Every repaint of the value area builds two new fonts, one for the upper half and one for the lower half, and never releases them. On long-running panels the GDI handles pile up until the control or the process can no longer draw. The temporary fonts should be freed once painting is finished.

In this paint path I create largerHalfFont and smallerHalfFont from ValueFont's name and style. With a totalizer their sizes are 70% and 50% of ValueFont. Without one, both equal ValueFont. They are plain locals that are never disposed, so each paint leaks two GDI font handles until the finalizer happens to run. Paints come often, and GDI handles are limited, so the leak adds up. I could cache the two fonts on the control, but then I would have to rebuild them whenever ValueFont changes or the totalizer is switched on or off. C# 8 using declarations are simpler: each font is released when the enclosing scope ends, after every DrawIntoRegion call that uses it.

The related controls get the same fix for their buffer Graphics and fonts. I should check that no font escapes its scope or is stored anywhere. A unit test can't easily count handles, so the practical check is repeated repaints with and without a totalizer, confirming rendering is unchanged and the handle count stays flat.